The stocktake master test only covers a period with no group filter and never checks the master's TotalValue. Its Variance expectation matches CountVariance, so it cannot tell the two figures apart. The test should run on a group-limited period with an uncounted item from another group beside it, and pin down TotalValue and the overall Variance, so errors in those totals are caught.

Right now the test builds P1 and P2, opens a sheet for P1 with no group, counts P1 at 8 and P2 at 4, and checks the master figures. It expects Variance to be 6.0, the same as CountVariance. That means it cannot tell an overall variance apart from the count variance, and it never looks at TotalValue. I plan to add N1 in group H and open the sheet with group G. The neighbouring test already uses this setup, and it probably shows whether items outside the period's group leak into the master totals. I am not going to write a separate test, because the existing numbers already fix every other figure.

The expected figures become TotalValue 84 and Variance -12. The rest stay as they are: TotalCountValue 72, CountVariance 6, CountQty 12, CountValueOwn 60, CountValueCons 12 and ValueAfterCount 72. -12 is ValueAfterCount minus TotalValue, so the test now pins Variance to that relationship rather than to CountVariance. Before relying on 84, I still need to check how the Item helper's arguments map to quantity and price, and whether N1 counts toward TotalValue. No production code changes with this.